The sparse text store hard-codes its block size as the literal 64 in many places: block lookup, flag-block lookup, the indexer, allocation and text removal. Nothing ties these together, so changing the size means hunting down every copy, and one missed copy quietly corrupts indexing. Its public check named `IsFlagSet` also says nothing about what the flag means. I want the block size defined once and the check renamed so callers can see what it reports. Behaviour must not change.

SparseTextStore splits a logical index into a block number (index / 64) and an offset (index % 64). It allocates string and bool blocks of 64 entries. It repeats that arithmetic in GetBlock, GetFlagBlock, the indexer getter and setter, IsFlagSet and RemoveText. RemoveText sets a flag for the removed position. IsFlagSet returns true for that position, and false when no flag block exists yet. So the flag really means the text at that index has been cleared, and the current name hides that. ChangeTracker calls IsFlagSet(columnIndex - 1) and returns early when it is true.

I'll add a single BlockSize constant to the class and use it for every division, modulo and array allocation. The value stays 64, so block boundaries and allocation sizes don't move. SparseCellGrid gets the same treatment with its own BlockSize, keeping its value of 32. I'm not trying to unify the two sizes. That would change memory layout and isn't the goal. I'm also renaming IsFlagSet to IsCleared. The caller in ChangeTracker has to change with it, and any other callers probably need a look too.

The main risk is a single missed literal. If the text blocks and flag blocks disagree on size, or the offset and allocation disagree, RemoveText would mark the wrong slot. A test should store and read values at indices 63, 64 and 65, so both sides of a block boundary are covered. It should then remove one of them and confirm IsCleared becomes true for it. IsCleared should stay false for untouched indices and for indices in blocks that were never allocated.